In the fiscal-note sync routine, the list holding the document numbers of successfully updated notes is named totalStr. That name suggests a string total, which it is not. It is a list of integers listing the notes that were integrated. Rename it so it says what it holds, to make the code easier to read and maintain. Behaviour stays unchanged.

Right now the method builds a List<int> called totalStr. Each time AtualizarSincNotaFiscal is called for an item and TotalAtualizados is incremented, that item's NumeroDocumento is added to the list. At the end the list is joined with commas into MensagemRetorno, in both the success branch and the partial-error branch. The name is misleading on two counts: it is not a string and it is not a total. The real count already lives in ret.TotalAtualizados, so a reader could easily confuse the two.

I'll rename it to notasAtualizadas, which matches the Portuguese naming used elsewhere and says exactly what it holds. The variable is local to this method, so only its declaration, the Add call, and the two string.Join calls need to change. Nothing outside the method refers to it. The messages keep their current text and ordering. A test, if one exists, should still see the same MensagemRetorno output.